The main form's code is hard to read and maintain. Its event handlers carry names that say nothing about what they do: the Exit, Export-to-Excel, About and Documentation menu handlers are named after numbered menu items, and the energy-saving checkbox handler is just called `Set`. The form also passes the bare number 255 when it adds a BLE device, and it has some leftover clutter in `checkConnected` and a cryptic local variable name. I want clear names and no magic numbers, so the form is easier to follow. Nothing about how the program behaves should change.

Today the menu items are wired to `ToolStripMenuItem_Click12`, `ToolStripMenuItemClick11`, `ToolStripMenuItemClick31` and `ToolStripMenuItem32Click`. Those names follow the numbered fields, not the action, and they aren't even formatted the same way. The checkbox's `CheckedChanged` runs a method called `Set`, and the comment in the constructor explains that setting `Checked` ends up calling "Set". When a scanned device is dropped onto the panel, `AddControl` gets a literal 255. The device-control factory elsewhere compares `devType` against 255 and 0xFE in the same bare way. `checkConnected` keeps a flag called `added` that it never needs, since it returns as soon as it finds a match.

I'll rename each handler after what it does: exit, export report, about, documentation, and the checkbox's changed event. I'll also reword the constructor comment so it no longer names `Set`. These handlers are referenced only from the designer's event wiring, so each `+= new System.EventHandler(...)` line there has to change at the same time, or the build breaks. I'm deliberately leaving the menu item fields themselves alone (`ToolStripMenuItem12` and the others). Their names also serve as resource keys in the `ApplyResources` calls, so renaming them would mean touching the localized resource files for no real gain.

For the 255 I'll use a named device-type constant. I'll change every place that means "a BLE device" together: the drag-drop path here, the auto-sync path in the scan panel, and the factory check, along with its 0xFE and metric 9 cases. That way the value that creates a control and the value that tests for it stay tied to one name. The constant must keep the value 255 exactly, and its type has to fit `AddControl`'s parameter and `devType`. I still need to check how those are declared before I settle on the constant's form. While I'm nearby, the language-id switches in related files get named language constants in place of 0–3, and the micrometer family gets its own name. In the export handler, `mses` becomes `session`, and `checkConnected` just returns true or false directly.

One edge case is that the constructor sets `checkBoxEnergySaving.Checked = true` when advanced mode is on. That raises `CheckedChanged` before the wiring could be in doubt, so the renamed handler has to be hooked up under its new name, or the advanced mode won't be stored again.

To confirm nothing changed, a check should show that each of the four menu items still opens the same dialog, closes the form, or produces the same Excel report. Toggling the checkbox should still save the mode. A device added by drag-drop or by auto-sync should still get an `LEControl`. `checkConnected` should return true for the MAC of an attached `LEControl` and false for any other MAC.